The headline fonts in the printouts (the 12-point title and the 13-point date) are requested under a family name containing a full-width space, "ＭＳ　Ｐゴシック". That name probably doesn't match the installed MS P Gothic, so the output comes out in a fallback font. Headings should print in MS P Gothic like the surrounding smaller text.

In the two print routines here, font2 is built from "ＭＳ　Ｐゴシック" with an ideographic space (U+3000) between ＭＳ and Ｐ. Every neighbouring font, such as font3 at 9 and 6 points and font4 and font5, uses a normal ASCII space. System.Drawing.Font probably doesn't match the mistyped name and silently substitutes a default family, which is why only the 12- and 13-point headings look wrong.

The fix is to retype those literals with the ordinary space so they match the spelling the rest of the code already uses. Loading the font from a FontFamily lookup would be more machinery than the problem needs. The same typo appears in other print forms, including one written with an escaped \u3000, so it all needs fixing together. A search for U+3000 in every font name would confirm nothing is left. A quick check that font2.Name equals "ＭＳ Ｐゴシック" after construction would pin down the fix.